The precompiled regex classes in the Logging namespace write their "no timeout" setting as a raw `TimeSpan.FromTicks(-10000)` literal. This is opaque, easy to get subtly wrong, and repeated across many classes. Each class should state plainly that matching has no timeout, with the same behaviour as now.

The constructor of the e-mail class with factory `EMAIL_EXACTFactory27` currently sets `internalMatchTimeout` to `TimeSpan.FromTicks(-10000L)`. Its pattern, options, factory and capsize are set as well. Negative 10000 ticks is minus one millisecond, which is what `Regex.InfiniteMatchTimeout` is defined as. So the intent is "no timeout", but a reader has to know that equivalence. The spelling also differs from class to class: `-10000L` or `-10000`, sometimes qualified with `System.`. Using the inherited `InfiniteMatchTimeout` static names the intent directly and keeps the value identical.

I prefer this over writing `Timeout.InfiniteTimeSpan` or a local constant. The field belongs to `Regex`, and the base class already exposes the matching constant, so no new import is needed. The same substitution applies in every sibling regex class, including the ones that also use `RegexOptions.Compiled` or `RightToLeft`, and I still need to check the remaining ones. A test should assert that `MatchTimeout` on a constructed instance equals `Regex.InfiniteMatchTimeout`.